This file no longer compiles against the current shared server library. Application types have been renamed there to mixed-case names, and the checkpoint batch insert now returns the new row id through an output parameter instead of a by-reference one. The mission-to-application mapping and the application-name lookup here still use the old all-caps names and the old call style. The file needs to build again and map missions and application names to the same applications as before. Any `using` directives it no longer needs should go, so it stays consistent with the files around it.

The code here decides which application a mission code belongs to. "BF" gives the customer's standard accounting application, or ADMIN if there is no customer. "BL" gives the standard salaries application, or GALBEMEX_LON_600. "BS", "K_", "RE" and "SK" map straight to BOKSLUT, KONCERN, REVISION and SKATT. Further down, an application name is resolved the same way. For accounting missions, "Admin", "Compact", "Bravarel" and "Firma" map to ADMIN, KOMPAKT, AVEND_KONTOR and FIRMA_KONTOR. For salaries missions, "Lön 600" and "Lön Special" map to GALBEMEX_LON_600 and GALBEMEX_LON_SPECIAL. Separately, new checkpoints are written in a batch by calling ServerBLLObject.CheckPoints.BatchInsert with id passed by ref. The loop stops at the first failed insert.

The cause is outside this file. ApplEnum has had several members renamed to PascalCase, and BatchInsert now takes its id as an out parameter. The other changed files follow the same pattern: a GetStartedWizard switch now uses Admin, Lon600, Anlaggning, Bokslut, Koncern and Skatt, and the GetRoleInfo calls in Bureau.KlientDLL move from ref to out. So this file has to catch up.

I rename in place rather than add obsolete aliases to the enum. Aliases would keep two spellings alive, and the rest of the codebase is already moving to the new names. Some renames are not just a change of case. KOMPAKT becomes Compact, FIRMA_KONTOR becomes Firma, and GALBEMEX_LON_600 and GALBEMEX_LON_SPECIAL become Lon600 and LonSpecial. I have to map each one by meaning, not by spelling. AVEND_KONTOR stays as it is, because no renamed counterpart exists for it that I know of. Switching BatchInsert to out means id no longer has to be definitely assigned before the call. It also means whatever id held before each call is overwritten.

I also drop the BureauServer.DataObjects and BureauServer.Utils directives, which this file probably no longer needs. I should check that removing them doesn't break a type reference elsewhere in the file. The "BR" and "KA" branches and the final else branch assign values I am not touching here, but they should be checked for other renamed members once it builds. The branching logic itself stays the same. The customer null checks still fall back to the same applications under their new names. The batch loop still stops on the first failed insert.

A test should pin the mapping. Each mission code and each application name, with and without a customer, should yield the same application as before. For the batch insert, a test should check that the id returned by each successful BatchInsert is what the caller sees.